Several faults in the EBICS client configuration handling need fixing. When the bank keys are to be accepted during initialisation, accepting them runs as fire-and-forget, so initialisation carries on before it finishes. Setting up a new customer keeps leftovers from the previous configuration. Rewriting the institute entry throws away the certificate ids already stored. Generated order IDs never contain the letter W, and X turns up twice as often as the other characters. The wanted result is a predictable setup sequence, a clean configuration for new customers, kept certificate ids and a correct order-ID alphabet.

The method that sets the accepted flag on the bank keys, AcceptKey, is declared async void. The initialisation branch calls it when bankKeysAccepted is set and nothing waits for it. Everything after that call, including any save, can therefore run before the flag is written, and any exception inside it cannot be caught. I don't want to change the internal AcceptKey signature, because other callers probably depend on it, and I can't confirm all of them from here. So I move its body into a private async Task, AcceptKeyTask, and keep AcceptKey as a thin wrapper that awaits it. The initialisation path, which is already asynchronous, awaits the Task directly. The other callers behave as before.

In the new-customer branch, the comment mentions a possible reset in the kernel. The code then creates RSA keys and saves immediately, but it does so on whatever _dataSetClientConfig was already loaded. Old institute rows, order IDs and similar data would be carried into the fresh setup. Assigning a new DataSetClientConfig before CreateMyRsaKeys gives the new keys a clean base. I still need to check that the DataSetClientConfig constructor initialises its lists, particularly DataTableInstitute and DataTableOrderId, so that later code does not dereference null.

The method that rebuilds the institute list replaces it completely and nulls MyAuthCertId, MyCryptCertId and MySignCertId. Any call after certificates were installed therefore drops their ids, even though SaveInitstate does not necessarily run again. I capture the first existing entry before the list is replaced and copy its three ids into the new entry. If there is no previous entry, or the list is null, the ids stay null as they do today. I use only index 0 because the method keeps a single bank anyway, and I update the comment so it no longer says the ids start empty.

GetNextOrderID draws characters from poolStr. That string spells out "UVXXYZ", so W is missing and X appears twice. It still has 36 characters, so any length-based arithmetic keeps the same modulus. Correcting it to "UVWXYZ" changes which IDs are produced from a given stored counter value, and I need to check whether existing counters map sensibly under the corrected alphabet. Tests should cover the following. First, the order-ID pool contains each of A–Z and 0–9 exactly once. Second, rebuilding the institute entry preserves the certificate ids and leaves them null when there was no previous entry. Third, after initialisation with accepted bank keys, the accepted flag is set when the awaited call returns. Fourth, a new-customer setup starts without the stale rows.